The Bitmap returned by this conversion code points at a managed pixel buffer that is pinned only inside a fixed block. Once the method returns, the Bitmap reads memory that can move or be collected, so drawing or saving it can give garbage or crash. The returned Bitmap has to own its pixel data.

The code reads the pixels as 32bpp premultiplied ARGB into a managed array. It pins that array with a fixed pointer and builds a System.Drawing.Bitmap from width, height, stride and scan0, and it returns that bitmap directly. That Bitmap constructor does not copy the pixels. The caller owns them, and the Bitmap keeps a raw pointer to them. When control leaves the fixed block, the array is unpinned and the GC is free to move or collect it, so the returned Bitmap is left pointing at memory it no longer owns.

I could allocate unmanaged memory and keep it alive for as long as the Bitmap lives, but that leaves nobody clearly in charge of freeing it. Instead, while the buffer is still pinned, I wrap it in a temporary Bitmap inside a using block and return new Bitmap(temp). That copies the pixels into GDI+-owned storage, and the temporary is disposed before the pointer goes stale. Probably the copy gets a default pixel format rather than PArgb, which may matter to callers, so that needs a look. A test should convert an image, force a GC, and then check that the returned bitmap's pixels still match the source.